The tests that run the password manager in a separate child process are unreliable on Mono. When the child finishes, whether after a passing test, a failing one, or because the program itself ends with End after showing a message, the normal process exit runs the tray icon's finalizer after Mono has closed the display. That finalizer fails or hangs. The host then gets wrong exit codes or waits until its timeout. The child should stop cleanly and at once. The host should judge pass, fail or "program ended here" from what the child printed, not from an exit code.

Today the child's Main has three ways out: it prints STARTED, DONE or FAILED and then calls Environment.Exit with 0 or 1. The host's RunTestsExe waits up to 120000 ms for the child, kills it if it is still running, waits again and reads p.ExitCode. InChild then requires exit code 0 plus DONE. With endsAfter, it requires exit code 0, the "MSG " line and no DONE. The trouble is that Environment.Exit, and the program's own End, take the normal shutdown path. On that path the tray icon's finalizer runs after Mono has already torn down the display, so it either throws or blocks. A throw makes the exit code meaningless. A block leaves the host waiting out its timeout.

My plan is to have the child end itself without a normal shutdown. A small helper, Quit, writes the last word, flushes Console.Out and calls Process.GetCurrentProcess.Kill(). The flush matters because Kill skips any buffered stdout, and the host relies only on that text. Every exit in Main goes through Quit. To cover the program's End, I also hook AppDomain.CurrentDomain.ProcessExit with a handler that quits with ENDED. End starts the normal exit, the handler fires early in it, and the kill cuts off the finalizer before it runs. I could instead try to dispose the tray icon first, but that means reaching into the program's form from every exit path and still depends on Mono's shutdown order. Killing the process avoids both problems.

Once the child always kills itself, its exit code says nothing, so I drop it everywhere. RunTestsExe loses its ByRef exitCode parameter, and StartAgain and InChild stop passing one. After a timeout, RunTestsExe still kills the child, but it no longer needs the second WaitForExit just to read an exit code. reading.Result still waits for stdout to close. InChild instead asserts that the output does not contain FAILED. Without endsAfter it wants DONE. With endsAfter it wants the MSG line, ENDED (proof that the program really reached End rather than crashing) and no DONE. One edge case: a program message that itself contains the word FAILED would now fail the test. That probably never happens here, but it is worth keeping in mind. Since the doc comment on InChild describes what the host looks for, I also mention ENDED there.

The FAILED marker has to come from every failure path, not only the TargetInvocationException catch in Main. App's Do helper currently prints FAILED and calls Environment.Exit(1), which would hit the same finalizer problem. It should call Quit too. This is one reason Quit lives in this module where App can reach it.

A few orderings need checking. ProcessExit is registered before the STARTED branch, but Quit kills the process before any normal exit, so the handler never prints a stray ENDED after STARTED, DONE or FAILED. If End happens while a test body is still running, ENDED appears after the MSG line and DONE never prints, which is exactly what the endsAfter assertion expects. A hang inside the child still ends in the host's kill after 120 seconds and fails the DONE or ENDED check.

Tests should confirm four things. A plain test passes on DONE alone. A test that leads the program to End after a message passes only with both the MSG line and ENDED. An exception inside a test or a Do step shows up as FAILED and fails the host assertion. StartAgain still returns output containing STARTED.